When a friend sends me a personal message, the chat index lists the wrong person. The entry shows my own name and ID, because the other party is always taken from the "another" fields, whatever the direction of the message. Each index entry should name the person I'm talking with, whether I sent the message or received it.

Right now ChatPersonalMessageFactory.Make always builds the domain ChatPersonalMessage from another_game_user_id and another_name. Its doc comment says that means "the other party". That only holds when the logged-in user sent the message. When the friend sent it, the "another" fields point back at me, so the index entry names me. The fix is to compare sender_game_user_id with MyData.GameUser.ID. If they match, I keep the "another" fields. If not, the sender is the other party, so I use sender_game_user_id and sender_name. I'll update the doc comment to match. The factory now depends on MyData.GameUser being set. That's probably fine at runtime, but tests must set it.

The existing test file already covers a message I send. I'll add a case where a friend (id 777, "Pen Pal") sends to the session user, run it through ChatIndexMessageFactory, and assert that GameUserId and Name are the friend's. That probably reaches the personal-message factory internally. The test sets MyData.GameUser to the session's own user and restores the previous value in a finally block, so other tests aren't affected.